The project doesn't compile. Several places start coroutines by passing the method group itself, for example FillArmor in the armory's repair and upgrade flows, instead of calling it. Those call sites need fixing so the build succeeds and the armor fill animation runs again.

Right now both the armor repair path and the armor upgrade path debit or adjust values, call upperBarcontroller.UpdateStats(), and then call this.StartCoroutine(FillArmor). StartCoroutine takes an IEnumerator or a string. A bare method group is neither and doesn't convert to either, so this is a compile error, not a runtime bug. The fix is to invoke the method, FillArmor(), so the enumerator it returns gets passed in.

I could use the string overload with "FillArmor" instead. I'm not doing that. It hides typos until runtime, and calling the method matches how the other coroutine starts are being corrected. The same pattern exists for TypeWriter in the popup and EndGame in the game controller, and those get the same fix. A build is the real check here. A playmode test could also confirm that repairing armor actually drives the fill coroutine to completion.